The API, content-site and video-feed addresses are hard-coded in the request classes. That makes it impossible to point the app at a staging or local server without rebuilding. Each base address should be overridable from the environment, and today's addresses should stay the default.

Right now each request type builds its own base Uri from a string literal. SyrodorApiRequest's ApiUri builds the API host this way. ContentUri builds the content site the same way. The playlist request's RequestUri contains the whole feed address, host included. Nothing can redirect them short of editing code. The settings class already holds shared constants such as EmailMimeType and ForumRequestTimeout, so it is the natural single place for these addresses. I'll expose read-only properties there, each reading its own environment variable and falling back to the current address. A getter that reads the environment on every access, rather than a cached static field, lets a test set the variable and see the change without extra setup.

The request classes then read these properties. The playlist request combines the base with its path through the two-argument Uri constructor. Because the path starts with a slash, any path on an overridden base is replaced rather than appended. That is worth a note for whoever sets the variable. A malformed value makes the Uri constructor throw at access time, which I consider acceptable feedback. The playlist file's now-unused Mechanic.Request import can go, provided nothing else in that file still needs it. Tests should check three things: the defaults hold when the variables are unset, an override is honoured, and the playlist URI keeps its path and query.